Save_Load produces unused-variable compiler warnings. Several locals are declared but never read: a counter in the OBJ loading routine, an object name computed during import, and a folder array in both export coroutines. The warnings clutter the console and hide real ones, so they should go away without any change in behavior.

Save_Load has four locals that are never used. One is `breakdude`, initialised to 0 next to the vIndex/nIndex/tIndex counters in the loading code. Another is `objName` in the import coroutine, which splits `importPath` but is never read, because `FileToMesh` takes `path` directly. The last two are the `folders` arrays in `exportNow` and `exportNowStl`, which split `Application.persistentDataPath` while the export location comes from `exportPath.text`. Deleting the declarations is the right fix. Suppressing the warning with a pragma or renaming to a discard would keep dead code around for nothing.

I should confirm that none of the initialisers has a side effect. They are plain literals and string splits, so removing them is safe, and import and export paths stay the same. A compile with no remaining warnings for these names is the check, plus a quick OBJ import and an OBJ/STL export to confirm the output is unchanged.